Devices that use the HID bootloader can't yet be updated from a build vector in our test coverage, and the updater's behaviour for them isn't pinned down. Two things need to hold. First, such a device should take every image the vector aims at a bootloader target, in the vector's update order, and end up on the new firmware version. Second, when the device's current firmware is below the version the vector names as its bootloader-update threshold, the bootloader images must be written too. Without this, a factory-specific path could silently skip images or flash them in the wrong sequence.

The test helper BuildVector writes an info.xml with a version, one target USB PID, a fixed regions block and then the files, and zips it all with the payloads. Nothing can be placed between the target PIDs and the regions. The threshold test needs exactly that, because the vector has to carry a top-level element such as updateBootloaderIfFwVersionIsBelow. So I'm adding an overload that takes a raw string of extra elements and inserts it just before the regions block. The existing signature forwards to it with an empty string, which leaves every current caller producing the same XML.

A file entry for the bootloader path needs content, target "base", subtarget "arm", a sysalorHidTargetId and an updateOrder. I'll build these with a small BootloaderImage helper so the tests stay readable. The payload's first line tells the simulated device what to report afterwards. For the firmware image that is the bare version. For the other images it probably reads as a "register, field, value" triple that the simulator writes when it receives that image. I should confirm how the simulated device interprets that line before I rely on it.

The first test uses a device with PIDs 0x2F51/0x2F52. It seeds value (1, 2, 9) with "1.0.0" and builds a vector whose firmware has order 2 and graphics has order 1. Listing them out of order in the file checks that the updater sorts by updateOrder and doesn't just follow file order. I assert that the factory returns SysalorFirmwareUpdater, that PreconditionStatus is Match, that the run ends on "2.0.0", and that (1, 2, 9) now holds "2.0.0". That last check proves the graphics image was really delivered. The PIDs, the device's firmware version and the vector drive the factory's choice here, so the factory routing probably needs a look to make sure 0x2F52 is recognised as a HID-bootloader device.

The second test puts the threshold at 1.5.0 with the device at 1.0.0, which is strictly below it. The vector has a firmware image with order 1 and two order-0 images for the bootloader and the bootloader loader. The factory should then pick SysalorBootloaderAndFirmwareUpdater. Afterwards both (1, 2, 16) and (1, 2, 17) must read "2.0.0", which shows that the images sharing order 0 were both applied and that neither was dropped by de-duplication on order. Equal update orders are an edge case the updater's queue has to tolerate.

I'm keeping the change inside test helpers rather than teaching the shared builder a typed threshold parameter. A free-form elements string covers any future top-level vector element without more overloads. The remaining tests and the simulator support for the HID bootloader have to exist alongside this. What the tests fix in place is which updater class is chosen, the order of the images, and that the threshold pulls in the bootloader images.